The arithmetic operators on the quantity types, such as SurfaceCurrentDensity, ElectricCharge, Luminosity and Current, call Multiply and Divide without saying which type's method they mean. Those types also declare their own Multiply and Divide overloads, for example scaling by a double. The meaning of each operator therefore depends on C# overload lookup. An overload added to a quantity type later could quietly capture these calls or make them ambiguous. Every operator should clearly and reliably use the general Quantity arithmetic, with no change to the results callers get today.

Today every multiplication and division operator on SurfaceCurrentDensity forwards to an unqualified Multiply(left, right) or Divide(left, right). Some operators return a Quantity directly. Others cast the result to a specific type: MagneticFieldStrength for times Length, Current for times Area, Frequency for division by ElectricFluxDensity, Velocity for division by VolumeChargeDensity, and double for division by another SurfaceCurrentDensity. Right after the multiply block the class declares its own static Divide(SurfaceCurrentDensity, double), and it probably has a matching Multiply. These sit next to the general methods on Quantity that the operators actually intend to reach.

The problem is how C# binds those unqualified names. Inside SurfaceCurrentDensity, lookup for Divide starts with the methods the class declares itself. If one of those is applicable to the arguments, methods from base types drop out of the candidate set entirely. At the moment the operand types probably don't convert to double, so the calls fall through to Quantity's versions. That is an accident of the current overload set and does not express what the code intends. A new overload on the derived type, or a new implicit conversion, could silently route an operator to the wrong method. In the worst case an operator could end up calling itself.

The fix I want is to write Quantity.Multiply and Quantity.Divide at every one of these call sites, in the multiply block and the divide block. The alternative would be to rename or remove the type-specific Multiply and Divide helpers so nothing can shadow the base ones. Those helpers are public API that callers may use by name, though, so renaming them breaks people for no gain. Qualifying the call changes nothing that callers see. It only makes the binding explicit and stable.

The casts and return types stay exactly as they are. Only the target of the call becomes explicit. The double-returning same-type division still relies on an explicit conversion from Quantity to double, and the typed results still rely on conversions from Quantity to types like Frequency and Velocity. If the base call was already the one being bound, behaviour does not change. I still need to confirm for each operator that the overload picked before really was Quantity's and not the derived helper. If some call had been binding to the derived one, its results would shift, and I want to know about that.

This is not specific to SurfaceCurrentDensity. The same pattern appears across the quantity types, including Luminosity, ElectricCharge, and Current's operator that divides Current by Current to get a Double. Each of those needs the same qualification so the family stays consistent. I also need to check the remaining quantity files for unqualified Multiply or Divide calls inside operators. Generated or hand-copied classes are easy to miss.

Tests should pin the binding down by outcome. For a sample of operators, such as SurfaceCurrentDensity times Area, times Length and divided by Velocity, the result's value, unit and exponent should match what Quantity.Multiply or Quantity.Divide returns for the same operands. Dividing two SurfaceCurrentDensity values should give the plain numeric ratio. The double-scaling overloads should still produce a SurfaceCurrentDensity. A test that the casted operators keep returning their declared types would catch any future regression in overload resolution.